When a server asks mid-session for an interactive OpenID or OAuth sign-in, the provider's page calls back at a fixed built-in address, not the host's own callback address that the login uses. In hosts whose callback differs, that sign-in cannot complete. The interactive sign-in should call back wherever the host's login does, and a running app should be able to finish such a sign-in end to end.

Today InteractiveAuthenticationHandler takes the dialog viewer, toast viewer, strings resolver and browser opener, and uses OidcServer.CallbackUri directly. It does so in three places: the authorize URL's redirect, the InteractiveOAuthResult handed back for the server's code exchange, and the OidcConfiguration built in the static Options method. The login path uses whatever the host's resolver supplies, so the two can disagree. I'll pass the callback address into the handler's constructor and use it in all three places. That means Options can no longer be static. I'd rather inject the address than have the handler ask some global, because the composition factory already has the resolver and can pass resolver.GetCallbackUrl().

Every construction site has to change. That includes CompositionServiceFactory and the test composition, where I'll pass OidcServer.CallbackUri so the fake server still receives the callback. A running-app test should pin this down: after the first sign-in, a second page opened mid-flow completes its sign-in through the callback it was given. The helper that reads openLink invocations must count the ones already made, so it picks the new link rather than the first.